Several callers (the view list, the view commands and the geometry manager) refer to view-usage, view-type and shape-type names that the shared enums do not define, so that code cannot build. These names need to exist. Where a name means the same thing as an existing member, it should have the same value, so that both names mean the same view or shape. Where it means something new, it should get a value of its own that no existing member already uses.

Today the view-usage enum ends at VIEW_USAGE_USER_CLIPPLANE = 9. The view-type enum has Undefine, DefaultView = 0, OrignalView = 1 and UserView = 2. ShapeType has the point and curve members, with SHAPE_BASE = 1000 as the last one. The callers use names such as SModelViewSvlUseDefault, SMODEL_VIEW_TYPE_USER, MOVT_UNKNOW and SHAPETYPE_LINE. I could rewrite every caller to use the existing names. Adding the names as enum members keeps the callers as they are, and it lets each one say what it means. When a name matches an existing member, I make it an alias: the list's default view is VIEW_USAGE_DEFAULT_VIEW, the user and unknown view kinds are UserView and Undefine, and the four sketch shapes are SHAPE_POINT, CURVE_LINE, CURVE_POLYLINE and CURVE_NURBSCURVE. New sketch classes such as SPoint and SLine pass ShapeType.SHAPE_POINT and CURVE_LINE to Init. With aliases, anything that compares against SHAPETYPE_* still matches those shapes.

The names with no existing match get fresh values. For view usage that is 10 to 17, placed after 9. For view type, MODEL_VIEW is 3 and ModelViewTypePerspective is 4. I still need to check the value of Undefine so that 3 and 4 do not collide with it. Aliases have a cost. A switch that lists both an alias and its original as case labels will not compile, because the values are the same. ToString or Enum.GetName on an alias value may give back either name. Callers that turn these values into text need a look. A test should pin that each alias equals its original member and that every new value differs from all existing members of its enum.